The expense summary list styles its header and data rows by passing raw numeric style IDs to TextViewCompat.SetTextAppearance. Generated resource IDs change between builds, so rows can show the wrong style or none. The header and rows should always show the intended expense summary styles, whatever the build.

In this list adapter, a notes-style row gets a smaller left margin and a full-width description, and its value and date are hidden. Its text appearance is set with the literal 2131689645. Normal rows set description, value and date with the literal 2131689711. These numbers are values from a generated resource table. They are not stable: adding or removing styles can renumber them. Then the adapter silently applies an unrelated style, or a value that no longer exists. The fix is to reference the generated constants by name, Resource.Style.ExpenseSummaryHeader for the header and Resource.Style.ExpenseSummaryRow for the three row fields. The build then keeps them correct.

I still need to check that both styles exist under exactly those names in the styles resources. If they don't, I have to define them with the look the old IDs were meant to give. I'm not changing the width splits or the visibility logic. Elsewhere in the project I'm also fixing other wrong resource uses. A useful check is to build after adding an unrelated style. Header and rows should still render with their expense summary appearance.